During setup of the file-download record-count points, the resistance data history record count is registered twice in a row, with the same GUID and the same COV object. The duplicate makes the sequence harder to read and may cause a redundant lookup or double registration. Each record count should be registered exactly once.

The block marked with the COV_RegisterAll_FileDownloadCovs comment calls client.getDataPointInfo once for each file-transfer record count: string data, resistance data, discharge summary, discharge history, event history and the others. The resistance entry appears twice in a row. Both calls pass CFDMGUIDs.m_ResistanceDataHistoryFileTransfer__val_bds_resistanceDataRecordCount and m_COV_ResistanceDataHistoryFileTransfer__val_bds_resistanceDataRecordCount. It is almost certainly a copy-paste slip. It is not a missing entry for some other transfer type, because every neighbouring type already has its own call. I still need to confirm that no resistance-related point was meant to fill that second slot.

The fix is to drop the second call and keep the order of the rest. What getDataPointInfo does on a repeat call, whether it overwrites, registers a second time or throws, still needs a look in the client. In any case, one call per point is what the rest of the block does. A test, or a check with a mock client, should confirm that each GUID in this registration sequence is requested exactly once and that resistance still gets its one registration.